The slots mini-game hard-codes its economy numbers: the spin cost of 5 dream coins and the 10-gem jackpot reward. Designers want prices and rewards tuned in one shared place, matching the other mini-games, so balance changes don't mean hunting literals across scripts.

Right now the spin handler in Slots checks that gemPanel.Mxb is at least 5 and then subtracts 5. The two literals have to stay in step, and nothing ties them together. In the reward switch, case 7 sets rewardCount to 10 before adding it to Manager.instace.Gem. Turntable, Fruit, SoldierPanel and SoldierInfoItem have the same kind of magic numbers, and I'm moving all of them to shared static values. The prices go on GemPanel (slotsPrice, turntablePrice, fruitPrice) because it owns Mxb. Reward amounts go on GameReward.

For Slots, both the guard and the deduction should read GemPanel.slotsPrice, so they can't drift apart. Case 7 should use GameReward.gemReward. The isStart guard stays unchanged. The comparison also stays `<`, so a balance exactly equal to the price still allows a spin. The constants must hold the current values, 5 and 10, so behaviour doesn't change. A test should check that a spin with Mxb equal to the price succeeds and leaves 0. It should also check that a spin one below the price is rejected.